In UPMessenger, the local flag that records whether a matching listener was removed is misspelled as "sucess". Related networking code also uses cryptic one-letter field names. Misnamed identifiers make the message-removal logic harder to read and search. The flag should be spelled correctly, with no change in behavior.

In the removal branch, UPMessenger looks up the list for a message. It loops over it with runtime-service calls, and when an entry matches it removes that entry, sets a boolean, and steps the index back by one. After the loop, if the boolean is still false, it logs "Message does not contain a matching Listener". The boolean is named "sucess", a typo, so a search for "success" misses it and the intent reads less cleanly.

The fix is a plain rename of the local to "success" at its declaration, at the assignment inside the loop, and at the check after the loop. It is method-local, so no other code can refer to it. The loop, the index adjustment and the log text stay as they are. In the same pass, PlayerLocal's cryptic fields p and r become position and rotation. They are private, and their serialization order is kept, so nothing outside that class depends on the names. A test should confirm that removing an absent listener still logs the message and removing a present one does not.